Tapping the switch beside the orange, light-blue, hoist and ice-hoist cages does nothing on its own. These cages only expose their release sequences. The switch tap needs to behave as it does for the other switch cages. It should be ignored while the player is not in control. Otherwise it should act once: play the click sound, pulse the switch and lever, and walk the T-Rex to a spot left of and below the switch to pull the lever with the right switch id (0, 2, 602, 604). Without this, these dinosaurs can't be freed by the player.

Right now Cage_Orange and Cage_Hoist carry only the door or board, the DinosaurAI and the release coroutines. Release is already shared as a static on Cage_Orange. Nothing on these cages listens for a press on a switch object, so the only way the existing test got the T-Rex pulling the lever was by calling PlayerGoToOpenSwitch itself. The press handling (control check, sound, tween, disabling the collider, target point) has to live somewhere these four cages can reach.

Cage_Hoist derives from Hoist, not Cage_Orange, so a shared base method won't reach it. I'll follow the Release pattern and put a public static HookSwitch on Cage_Orange. It takes the cage, switch, lever and id, and registers a UIEventListener onPress handler. On press-down it returns early unless the player's _ControlMode is 0. It then plays "click_touch_cartoon", tweens the switch and lever, and disables the switch's collider2D so the press fires only once. Finally it calls PlayerGoToOpenSwitch with a point 6.3 left of and 1 below the switch. Each cage gets m_Switch and m_SwitchBar fields and hooks itself in Start. A protected virtual switchID gives 0 and 602, and Cage_LightBlue and Cage_HoistIce override it to 2 and 604, so the id can't drift from the class.

The test should build the switch as a collider at x 16.3 and a lever, then assign both to the cage. It should take control away with PlayerLoseIdle, touch the switch, and assert that neither the click sound nor the OpenSwitch state occurred. That also confirms the early return comes before the collider is disabled. Then RecoverPlayerControl, touch again, and wait up to 3 seconds for the "ladongyaogan1" animation. Rex's x should be 10, which pins the 6.3 offset. The existing door and hoist outcome checks stay as they are.